Several test classes for the game (settings and sound, the weekly quest re-roll popup, the V3 store cards, the Word Strike confirm popup and others) inherit from a base class and call a helper fixture whose names tie them to a "Part 5" batch of work. That label says nothing about what the base class or fixture does, and it makes the helpers look private to one batch when every suite depends on them. The base class and fixture should have names that describe their role, and all suites should use those names. Test behaviour must not change.

Right now these suites, SettingsAndSoundTests among them, derive from Part5Test and build their scenes through static helpers on Part5Fixture. Those helpers include Sound(), UIController(), Bundles(), Toasters(), SyncRuntimes(), SetField/GetField/SetStatic and the Now clock. The helpers themselves are fine. The problem is the names. "Part5" records when the code was written, not what it does, and now that store, weekly quest, Word Strike and settings tests all lean on it, the name misleads. What the base class actually does is put back global state (PlayerPrefs, statics, callbacks such as SoundController.soundStateChanged) between tests, so StateRestoringTest is an accurate name. The fixture is the scene-building kit every suite shares, so SharedFixture fits.

I am keeping this a pure rename. I could leave the old names in place as aliases, or have a thin Part5Fixture forward to the new class. That would only keep the confusing name alive and split call sites between two spellings. No caller is outside the test project, so renaming the declarations and every reference together is cleaner.

The edit in this file is mechanical. The base class changes, and each Part5Fixture call becomes SharedFixture, including the local Part helper in the social-login test that goes through GetField. Method names, arguments and assertions stay exactly as they are. The sibling suites get the same treatment: WeeklyQuestRerollTests, StoreV3Tests with its CleanUp's SetStatic on m_StoreController, WordStrikePopupTests, and the other files that change with them. The declarations of the base class and fixture are renamed too. Before finishing I still need to search the whole project for any leftover Part5 references, in comments, reflection strings or xunit collection names, because those would survive a plain compile.

No new test is needed. The existing suites are the check. They should compile against only the new names and pass unchanged. That shows the restoring behaviour still works, for example that a "SOUND" PlayerPrefs value set in one test does not leak into the next, and that static fields reset through SetStatic still get put back. If any suite starts failing depending on run order, that would mean the rename dropped a base-class hookup somewhere.